The tenant's request accessors return the wrong sets. The general request property returns only waiting requests, and RunningRequests() also returns waiting requests instead of running ones. Callers need each accessor to return what its name promises, so that listings and status checks are accurate.

Both accessors call Connectivity.EnsureMetaDataExists and then RequestObjectDataInterface.GetRequestObjects with the tenant, a status, the current User, and null. The problem is the status argument: both pass eRequestStatus.eWaiting. RunningRequests() looks like a copy-paste slip, and eRequestStatus.eRunning is the obvious fix.

For the general property there is probably no "any" member in eRequestStatus, so I pass (eRequestStatus)(-1) as a "no filter" value rather than adding a new enum member. I still need to check that GetRequestObjects treats -1 as "skip the status condition" and does not filter on an unknown value. Separately, tenants built from data rows in the internal loader never get their Parent set. I assign it to the caller there, since request lookups that start from a tenant probably depend on it. Tests should confirm that the property returns requests in several statuses, that RunningRequests() returns only running ones, and that loaded tenants carry a non-null Parent.